The metagame model files, such as the Adventures, Map, Game, Arena, Quests, Encounters and Dialogs classes, carry many using directives that nothing in them needs, including references to guild, loader and string-utility namespaces. This clutters the files and hides the real dependencies between layers. Remove the unneeded imports without changing any behaviour.

In the Adventures namespace file I see imports for Elrizo.Legends.Meta.Metagame.Adventures, the Meta and Model Guild namespaces, Elrizo.Legends.View.Utils.String and Elrizo.ExoSkeleton.Loaders. As far as I can tell nothing in this file resolves a type through them. The same leftovers show up across the sibling metagame files: guild namespaces, ExoSkeleton.Loaders, Rpg.Utils, Bundles.Metadata and logging. They probably piled up as code moved between files. Besides the noise, they make it look as if the model layer depends on guild and view-string code when it may not.

I'm only deleting directives that are actually unused. I'm not restructuring namespaces or adding aliases, so behaviour stays the same. The risk is extension methods and attributes. A using can look dead but still bring in an extension method. For each removal I need the compiler to confirm the type or extension no longer needs it. Editor-only or platform-specific #if blocks also have to compile, since they might be the one place a namespace is used. The test is a clean build in every configuration and no change at runtime.